Voice messages sent with the multipart/form-data content type do not work. The request body is not valid multipart: boundaries lack the leading dashes, lines end in "\n" (sent literally, since the format strings are not escaped), field names are unquoted, and there is no closing boundary. A local audio file is never attached. Voice requests in this format should produce a well-formed body that carries the audio file itself.

Right now appendKeyValueData writes each part with the bare boundary followed by a literal "\n". VB does not treat backslash escapes as special, so that is two characters, not a line break. The field name goes into the Content-Disposition header without quotes, and the value follows with no CRLF after it. writeVoiceRequest is empty, so the multipart writer can only produce the field text from getVoiceRequestData. It has no way to attach the local audio, and nothing closes the body. I'll rebuild each field part with "--" before the boundary, real vbCrLf line endings, a quoted name, and a CRLF after the value. Values stay unescaped, as the doc comment says.

writeVoiceRequest then writes the whole body: the field text from getVoiceRequestData, then a part named "audio" if the first composer reports isLocalAudio. That part has the file name, an octet-stream content type, the raw file bytes and a trailing CRLF, and the closing "--boundary--" comes last. Only msgsList(0) is checked for audio. The raw bytes can't go through a string, so this method writes to the stream directly. The caller has to switch to writeVoiceRequest for this writer and put the boundary into the Content-Type header. A test should check the exact bytes of the body, both with and without a local audio file, and that the boundary in the body matches getDataBoundary.